Nearly every method, constructor and property accessor in this class is marked so the JIT may never inline it, and the same marking covers much of the codebase. Nothing in the code explains why it is needed. It clutters the source and may stop the runtime from optimizing trivial accessors and helpers. We want these methods to compile and behave as ordinary members, with no change in what they do.

Today each method and property accessor of this cell-description class carries an attribute that forbids inlining. That covers InitializeLifetimeService, the 是否合并 getter, ToString, and the small static helpers ColumnNameToNumber, NumberToColumnName, GetCellParXValue and FormatString. Because of it, the file also imports System.Runtime.CompilerServices. None of these bodies relies on stack-frame identity. They do not inspect the caller, do not use reflection on the calling method and do not hold timing-sensitive code. They are one-line casts, forwards to Sheet.NameToNum/NumToName, or string.Format calls. The attribute only costs a call frame on hot, trivial paths.

I plan to delete every such attribute outright and drop the now-unused using directive, instead of keeping it on a chosen subset. No member here gives a reason to keep it. The same cleanup applies across the other files: property accessors, constructors, static constructors and helpers, in both the short and the fully qualified attribute form. I still need to check whether anything in the project finds these methods by stack walks or reflection on method impl flags, because inlining could change what that code sees. Removing the attribute changes no method body, so a test should pin down the unchanged behaviour. 是否合并 should be false for a 1×1 span and true otherwise. ToString and the column name/number conversions should return the same values as before.